Fireballs show up at the same rate in every run, because the chance comes from one global value. Level runs should each have their own fireball chance, so that early levels have none and later levels bring them. Endless runs should keep using the global chance.

Today StartGameWithLevelSettings reaches into levelSettings.categories[ActiveCategoryID].levels[ActiveLevelID] inline to get the LevelData for the current level. Nothing else can get at that entry. The fireball roll in the chunk code only knows values.fireballChance, so a per-level fireballChance on LevelData has nowhere to be read. I'm adding a read-only ActiveLevel property on LevelManager that returns that same indexed entry. StartGameWithLevelSettings will use it, and so will RollFireball when the game isn't endless. Doing the lookup in one place beats copying the index chain into the chunk code or caching the chance on GameManager at start.

The property indexes live and doesn't check bounds. So it assumes the active IDs are valid whenever a level run rolls, and endless runs have to skip it. A test should pin down three things. A level with fireballChance 0 spawns no fireballs. A level run uses its own chance instead of values.fireballChance. Endless runs still use the global value.